The boss creeps have no coverage in the play-mode combat tests. Nothing checks that the field's Mekboar charges once it is aggroed and next to its target, or that the arena's Geist Lord, once hit below half health, teleports away and wakes its linked minions' spawner. A regression in either behaviour would go unnoticed. I want one combat test that drives both fights end to end and confirms no errors come from the behaviour code. The Geist Lord's test setup also has to let its intro finish before its behaviour resets.

The combat tests cover swings, kills and levelling, but nothing reaches the boss behaviours. The Mekboar lives on a field spawner and the Geist Lord on an arena spawner with a linked minion spawner. Both fights have to be driven in play mode. For the Mekboar I enter the field, wait for an active creep whose spawn buffer has run out, and check that its behaviour is CreepBehavior_Mekboar. I place the player 3 units away on z and swing once to aggro it. Then I wait for its charge state. The signs I can observe are pathing disabled on _pathFindCtrl and the push collider's GameObject inactive. Waiting on both avoids asserting a half-entered charge.

For the Geist Lord I transport the player to the arena on NORMAL and wait until the zone is Arena and buffering is done. I take the single linked spawner and assert it starts disabled. I wait for the lord to be active and targetable, because it is not targetable during its intro. I swing while it is targetable and otherwise wait a few frames, since it teleports away when hurt. The loop is bounded at 200 iterations so it cannot spin forever. After that, two minions should spawn, and the first should display as "Slime".

The scene setup needs a change as well. The Geist Lord's _resetBehaviorOnSpawnTime gets set to 2 seconds, just past its 1.5 s intro, because a reset stops the intro's coroutine. Without that, the reset could cut the intro short and it might never become targetable. Whether other behaviours rely on a different reset time still needs a look.

Errors should be filtered by "CreepBehavior" in the stack trace, so errors from the rest of the creep code are not charged to the behaviours. For the same reason, the existing world test's error filter narrows from "Creep" to "CreepBehavior" and "CreepArena". The test should pin down the charge state, the minions' spawner starting disabled, the minion count and type, and no behaviour errors.